The printer capability report gets the rear tray wrong. The "후면 트레이 지원" count and each printer's "후면트레이" mark simply repeat the manual feed result, so a printer with only a manual slot shows a rear tray, and a printer with a rear or sheet-feeder bin shows none unless it also has a manual bin. When the capability text is parsed, a section heading that directly follows another section's list is sometimes skipped, so duplex modes or input bins go missing. The saved current input bin is also never read back. The report should be correct on all three points.

I start with the report builder. Both the summary line "후면 트레이 지원" and the per-printer "후면트레이" field evaluate `SupportsManualFeed`. This is a copy-paste slip: the two columns can never differ. There is also no rear-tray flag on the capability object to use instead. So I am adding a `SupportsRearTray` property next to `SupportsManualFeed`. It checks `AvailableInputBins` the same way, case-insensitively. It matches "Rear", "SheetFeeder" and the Korean "후면", because drivers name these bins inconsistently and localized drivers report Korean names. I am keeping it a computed property over the bin list, not a stored field, so it always agrees with whatever bins were parsed.

The section parser has a quieter bug. For "용지 크기", "양면 인쇄 모드" and "용지함", each branch moves `i` past the heading and then consumes lines while they start with "-". When the while loop exits, `i` already points at the first non-dash line, which is usually the next heading. The enclosing for loop then increments `i` again and steps over that heading. If "양면 인쇄 모드" sits directly after the paper sizes, duplex modes are never read, and the bins can be lost the same way. That in turn starves the manual-feed and rear-tray checks. The simplest fix that keeps the existing structure is to step `i` back by one after each while loop, so the for loop's own increment lands on the heading. I will also correct the comment, which currently describes the stop line without saying it must be read next.

I am checking the bounds of that step-back. If the list runs to the end of the file, `i` equals `lines.Length`, drops to the last index, and the for loop then exits normally. If a heading has no dash lines under it, `i` returns to the heading itself and the loop moves on past it, so there is no endless loop and nothing is read twice. One caveat: this parsing relies on `StartsWith` matching against the heading text, so a non-dash line that is not a heading is simply ignored on the next pass, as before.

The settings reader handles "- 양면:" but has no case for "- 용지함:", so the stored input bin never reaches `CurrentInputBin`. I am adding that branch before the catch-all `"??"` check, using the same `Split(':')[1].Trim()` as its neighbours. That means a value containing a colon would be cut off, just like the existing fields. I still need to confirm that `CurrentInputBin` exists on the printer object and is written out under that exact label elsewhere.

Tests should cover the following. Capability text whose headings follow each other with no blank line between them should fill paper sizes, duplex modes and input bins. A list that ends at the last line should not throw. A printer with only a "Manual" bin should count for manual feed but not for rear tray, and one with a "Rear" or "후면" bin should count the other way. A settings block with "- 용지함:" should round-trip into `CurrentInputBin`.